The HR level-of-training business class still registers its columns through the field manager's old creation call, while the other business classes are moving to the lookup-style field registration. LEVEL_TRAINING_ID, LEVEL_TRAINING_NAME, TIME_CREATE and USER_CREATE should be registered the same way as in the sibling classes. Their types and required flags stay as they are, so the class fits the shared field-manager convention.

LoadFields builds a fresh FieldCollection and adds four entries, each made by FieldManager.CreateFieldInfo with the table name, column name, DbType and a boolean. LEVEL_TRAINING_ID is AnsiString and true, LEVEL_TRAINING_NAME is String and true, and TIME_CREATE (DateTime) and USER_CREATE (AnsiString) are both false. The sibling HR and ASM classes, such as the group-position and group-content-training ones, are switching the same calls to FieldManager.GetFieldInfo with an identical argument list. Keeping this class on CreateFieldInfo would leave it inconsistent with the rest. If CreateFieldInfo is being retired, it could also stop compiling.

I'll swap the method name and keep every argument unchanged. The column names, DbTypes and flags must not drift, since other code probably depends on them. I'm not adding a wrapper or keeping both calls, because the siblings use a direct rename. I still need to check whether GetFieldInfo returns a cached instance rather than a new one. If several classes get the same FieldInfo for a column and mutate it, that could matter. A test should load this class's fields and confirm there are exactly four entries, in the same order, with the same names, types and boolean flags as before.